Several identifiers in the startup state initializer, and in nearby data code, are misspelled or misleading. The seeding entry point is called SeeBaseData instead of SeedBaseData. A local holding a job's previous status is spelled oldSate. A loop over subdirectories calls each entry "file". These names make the code harder to read and search, and the misspelled public method spreads to every caller. Please correct the names so each one says what it holds, and leave behaviour unchanged.

StateInitializer calls seedService.SeeBaseData(token) before the individual Seed calls, and the comment next to that call repeats the typo. SeedService declares the method under the same misspelled name, so the rename has to happen in both places together or the build breaks. Other callers of SeeBaseData may exist and still need a search. I am not adding an alias under the old name: it is an internal seeding service, and keeping both names would just preserve the confusion.

In the job-status reset loop, oldSate holds the status before it is set to Failed, only for the warning message. Renaming it to oldState changes nothing at runtime, and the log text stays the same. In the directory cleanup, Directory.GetDirectories returns directory paths, yet the loop variable is called file and is passed to Path.GetFileName and Directory.Delete(…, true). Calling it dir makes it clear that a recursive directory delete is intended. The "Signed" skip and the DocumentFiles existence check stay as they are.

While I'm at it, I'm tidying similar names elsewhere: statusModified becomes statusProperty, tEntity and prop2 become entityType and clrProperty, es becomes status, and attendees becomes matchingEventIds, since that query selects event ids and not attendees. These are all local or parameter renames with no semantic effect. Renaming the SetStatusAsync parameter could only matter to callers that use named arguments, so that is worth a quick check. No new test logic is needed. The existing startup and seeding tests should simply still compile and pass, which confirms that the rename reached every call site.